The gem hole names for holy items come only from each hole's common name. A given holy item can have its own name for one of its holes, but the UI never shows it. Callers need to look up a hole's name for a specific holy item, and still get the common name when that item has no entry of its own.

Today the lookup I have is GetGemSpaceName(index). It returns the common name row for a hole, and the row is found by the hole index. The HalidomSpace table rows now carry m_nHalidomID and m_nIndex. A row whose m_nHalidomID is 0 is the common name, and any other value names that one item's hole. So a per-item name can be stored, but nothing can read it yet. I'll add an overload that takes both the holy item id and the index. It scans g_oTblHalidomSpace.m_hTblHalidomSpace.Values for a row matching both. If it finds one, it returns that row's m_strName, or "" when the name is null. If nothing matches, it falls back to the existing index-only lookup.

A linear scan is fine because the table is small. It also spares me building a composite-key index that has to stay in sync with table reloads. Indexes start at 0 here, the same convention as MasterStoneData.slotIndex. Callers that hold a server stone_pos have to subtract 1 first. One edge case is a matching per-item row whose name is null: it gives "" and does not fall back. Tests should cover three cases: a per-item row wins over the common one, an item with no rows gets the common name, and a missing index gives whatever the index-only lookup returns. The UI callers probably need switching to the new overload.